The Gutenberg renderers for lists, paragraphs and quotes no longer build, so the whole solution fails to compile and Markdown cannot be exported as WordPress blocks. They need to build again and still produce the same blocks, with their unused imports tidied up.

The list, paragraph and quote renderers build a WpBlock with a block name, an attribute object and the inner HTML. They pass the inner HTML as the camelCase named argument innerHtml, and the quote renderer also names attrs. WpBlock's parameters now appear to be named in PascalCase, InnerHtml and Attrs, probably because it became a positional record. So those named arguments no longer bind and the file does not compile. Going back to positional arguments would also compile. I keep the names, though, because at the quote call site the null passed for the attributes would otherwise be hard to read. The fix is to rename the arguments to match.

While I'm here, I'll drop the Markdig.Renderers.Helpers import, which nothing uses. I'll add the Markdig namespace, which the file probably needs for an extension method, though I still need to check which one. Nothing about the output should change: paragraphs stay wrapped in p tags, quotes keep the wp-block-quote class, and lists still carry the ordered attribute. Other files are getting the same unused-import cleanup. A test should render a list, a paragraph and a quote, and pin down each block's name, its attributes and its exact inner HTML.